The Graveyard Shift async level is inert. Its level controller has empty lifecycle methods, so nothing happens once the level starts. No enemies appear, kills are not counted, and the level can never be won. It should behave like the other kill-count levels. Enemies should appear on a timer, cycling through the configured runner prefabs, and never more at once than the cap or more in total than the kill target. The level should end in a win with the usual time-based score once enough enemies die.

Right now scrLevelControl_Async_GraveyardShift has empty bodies for Awake, Update, StartControl, DoStartControl, EndControl, UnitDied and SpawnNewUnit. The enemies list is probably never created. The time keeper and voice-over manager are never looked up. levelRunning is never set, and nothing calls CommenceGame. The level loads, but no spawn loop, kill tracking or win condition exists. The sibling controllers (FrozenDead, Samurai FirstContact, KotH) are getting the same shape of logic, so I'm following that pattern here rather than inventing a new one. That keeps the level controllers consistent.

Awake creates the enemies list, seeds timeTillSpawn from timeTillSpawnBase, and finds scrTimeKeeper and scrVoiceOverManager. StartControl hands off to DoStartControl, which sets levelRunning and calls CommenceGame. EndControl clears levelRunning. Update advances a timer only while both levelRunning and gameStarted are true. When the timer exceeds timeTillSpawn it spawns if two things hold: enemies.Count is under maxEnemies, and spawnCount is under killCount. It resets the timer either way, so a blocked spawn waits a full interval. SpawnNewUnit instantiates under runnersRoot, walks runners round-robin through lastSpawnIndex modulo the array length, registers the Interaction_Patrol and bumps spawnCount. I use plain round-robin, not Samurai's alternating random pools or KotH's left/right split, because this level has a single runner pool and root.

UnitDied removes the unit and increments unitsKilled. Once unitsKilled reaches killCount, and only if cannotWin is false and hasFinished is false, it latches hasFinished. It then calls voManager.DidWin and reports LevelWin with twice the ceiling of the time left, floored at 0, plus tStar and aStar. The hasFinished guard stops a second win call if deaths keep arriving. Unlike the siblings, this class has no UnitRemoved hook here, so I need to check whether units can leave without dying. If they can, the enemies count could stall. Tests should pin down four things: no spawns before gameStarted, spawns capped by maxEnemies and killCount, round-robin prefab order, and exactly one LevelWin at the kill target.